The facility tests stop too early. The bar test only checks that a quest is taken. Nothing checks what happens after that: leaving the bar and the city menu must not end the quest by mistake, and the quest must end back in town once its goal is reached, which means its end script runs, the state becomes clear and the reward gold is paid. The inn's Yes/No question has no test either: No should leave without healing, and Yes should rest the party. Without these checks, a regression in the quest lifecycle or the inn choice would pass unnoticed.

Today the bar test taps through to the quest list, takes quest 1, and asserts three things: quest 1 is in the accept state, quest 2 is absent, and no dishonor quest exists for 1. Then it stops. The rest of the quest's life is untested: leaving the bar, the clear check the city menu runs, and the ending once the goal is attained. The inn is not covered at all, though it is a town facility like the item shop, church and bar that this class already exercises.

First I want to extend the existing bar test, and its name should say what it now pins down. After the quest is accepted I back out of the bar twice, dismiss the message window, and check that the accepted quest still has its definition. I read that through findAcceptEquest(1).m_data.m_numPhase, which should be 1. That guards against the data being dropped once the bar closes. Next, tapping BaseBackMc/getBtn should bring up "Choose where to go.", and the log must not contain "GameServer: quest clear". A quest that has only been accepted must not be cleared by the town's check.

For the ending, I don't want to play through a whole journey to the Old Well. I set player.m_hQuestState[1] to EQUEST_STATE_ATTAIN directly, because the comment says a journey's end there produces that state. Then I tap the city button. The end script's message about the Old Well's keeper should appear. After dismissing it, the state should be EQUEST_STATE_CLEAR and gold should be 500 + 50. The comment says the script clears it via 3250 and pays 50 gold. The 500 starting gold is something I'm assuming about a fresh player, so I should confirm it before relying on the sum. Writing the state straight into the dictionary is a shortcut. It is acceptable only if the clear check reads that state and nothing else, which I should confirm on the server side.

The inn gets a new test. I pick the player's first party monster and set its m_nowHp to 1. Then I go to town, tap IconInnBtn, and dismiss the greeting so the Yes/No window opens. The sequence that reaches the question is reused, so I keep it in one array. Tapping btn2 must show "Safe travels!" and leave HP at 1, so No really skips the rest. Then I dismiss, ask again, and tap btn1. "Good morning!" should appear and m_nowHp should equal m_hp.

There is an edge case: button order. If the labels were swapped, tapping btn1 would still heal and the test would look right while the screen showed "No" on the resting button. So I check that the "Yes" text in the tree falls between the "btn1 [" and "btn2 [" markers. I search from the position of YesNoWindow1Mc so that matches elsewhere in the tree are skipped. This relies on how the tree dump orders children, which I should check against the actual output.

Only this test file changes, and the header comment needs to mention the quest ending and the inn. Waits use run.until with 600 where the screen has to change state, and fixed waits everywhere else, matching the existing tests. Each test ends with assertNoException.